Renaming an item in the recent browser raises the rename notification twice when the user types a new name and then leaves the editor. Subscribers see the same rename repeated. A single edit should produce exactly one rename notification carrying the new name.

Today repositoryItemNameEdit_Leave does several things. It reads the editor's text and re-attaches the grid's MouseMove, KeyDown and RowClick handlers. It then sets grdViewRecent.OptionsBehavior.Editable to false. Finally, if the trimmed text is not empty, it calls DoRecentItemModifyName with the focused row handle. The Validating path probably also raises the rename. So when focus moves away from the editor, both handlers fire and RecentItemModifyName reaches subscribers twice. I still need to confirm in the Validating handler that it raises the rename and applies the same whitespace-only check, so no case is lost.

I'll keep Validating as the one place that raises the rename. That is where an edit gets committed. Leave then only restores the grid handlers and switches editing off. Removing the Validating call instead would miss commits that never produce a Leave. I'll also update the comment so it says the rename is raised once, by Validating. The test should host the browser with a second focusable control. It should click btnRename, set the editor text, and move focus to the other control. Then it should assert the subscriber received exactly one name, "New set".